Several menu tests play the IN-PERSON mission (T-04) until the person reaches the aircraft's door, which unlocks the vehicles. The test never pushes the person forward, so the wait depends on the person getting there unaided. I want the person actually walked up, with stick pitch or the touch move joystick, and the same steps everywhere.

Today the cargo tests' OpenMenuWithTheTransport, and similar tests in the menu-faults and touch-controls suites, each copy the same block. It opens the missions tab, picks T-04, starts it, waits up to 4 s for InteractButton0, then pauses and goes back to the menu. Nothing in that block moves the person. So the wait only passes if the person reaches the door with no input. That is fragile, and the touch-controls copy also leaves out the trailing EngineLoop.Frames step. I'll move the sequence into one shared TestGame helper so a fix lands once instead of in three copies.

In the helper I hold the "Pitch" axis at 1. When Useful.UseTouchControls is true, I also press on the left half of the screen and drag upward to push the move joystick. Afterwards I reset the axis and release the press, so no input leaks into the menu taps that follow. The tests should pin down that InteractButton0 appears on both desktop and Android, and that the later menu checks still pass.